The deserializers for the CFDI complements (Nomina12 deductions, emisor, otros pagos, percepciones, receptor, and the retention complements) log their failures under a mix of log categories: ARCHIVO, SYSTEM and Error. That scatters these messages across different destinations. All of these deserialization messages should go to one consistent log category, so that parsing problems can be found in one place.

Right now the Deducciones deserializer logs through LoggerService.LogError with Common.src.Enum.TipoLog.ARCHIVO in three places. Two are catch blocks: one in the method that returns _deduciones, one in the element deserializer. The third is the "El nodo Deducción es REQUERIDO" guard just before it throws. Its siblings do the same thing but with different categories. Emisor, OtrosPagos and Percepciones use ARCHIVO. Receptor and the top-level Nomina12 deserializer use TipoLog.Error. FideicomisoNoEmpresarial and PagosAExtranjeros use SYSTEM. Because there is no single convention, deserialization errors end up wherever each author chose. I'm switching every one of these calls to TipoLog.LOG_INFO so the whole family routes the same way.

I'm only changing the category argument. The message text, the throw after the guard, and the swallow-and-return behaviour of the catch blocks all stay as they are. The guard checks `_nodoDeduccion.Count < 0`, which can never be true. That is worth a look, but it is outside this change. Other deserializers not in this set probably need the same edit, so I'll search the project for the old categories. A test should assert that a malformed Deducciones node logs with LOG_INFO and still returns the partially filled object.